In the attendance reports, employees on a weekly roster come out with an empty section code and section name, even when they belong to a grade group. Their department code and name do show. Fixed-shift employees in the same section show both department and section correctly. Anyone filtering or grouping these reports by section therefore loses roster staff entirely. Roster employees should carry the same section code and name as everyone else. Employees with no grade group should keep showing blanks. The report tests should cover a roster employee who has a section.

The two attendance report classes build one row per employee per day. In the branch that handles roster employees, each row is filled with EmployeeDeviceCode, DepartmentCode and DepartmentName, then ShiftTypeId (defaulting to 2), then the planned times. In one report those times come from `planned` and in the other from `emplWeeklyRoster`. DepartmentCode and DepartmentName read through `item.GradeGroup.Section.Department` behind a null check on GradeGroup. SectionCode and SectionName are never assigned in this branch, so they stay empty for roster employees. The fixed-shift path fills them, which is why existing assertions such as "ACC Accounts" on E1's first row already pass.

The cause is simply a missing assignment. The section hangs off the same `GradeGroup.Section` object as the department, so the fix is to set SectionCode and SectionName in the roster branch of both reports. I'll use the same `item.GradeGroup == null ? "" : ...` guard the department fields use, reading `Section.Code` and `Section.Name`. I considered pulling the grade-group lookups into a shared helper used by both reports and both branches. That would be a wider refactor than this gap needs. Matching the neighbouring lines keeps the edit small and easy to review, and the two reports stay symmetrical.

Edge cases. An employee with no grade group must still get blanks rather than a null dereference, and the guard handles that, just as it does for department. E2 in the fixtures has no grade group and exercises it. I'm assuming that whenever a GradeGroup exists its Section and Department are loaded. The department lines already depend on that, so adding section reads doesn't change the assumption, though it's worth confirming the queries include Section.

The test fixture has to change, because today no roster employee has a grade group. E3, with ShiftTypeId 2, is the roster employee. I'll give E3 grade2, the PRD/PKG grade that E6 uses. That means declaring e3 after grade2 is created. I'll also update the summary comment so it says E3 and E6 are both in department PRD, section PKG, with only E6 allowed to arrive 10 minutes late.

Assigning E3 a grade also changes the roster report's expected output. Every E3 row there currently ends with blank department and section names; they now become "Production Packing". That report seems to read the grade group for all employees already, so only its expectations move. E3's shift codes and names on each day stay as they were: Weekend on Monday and Thursday, GEN on Tuesday, MOR on Wednesday.

For the assertions, the first attendance report test should check that all four of E3's rows for Monday to Thursday read "PKG Packing" as SectionCode plus SectionName. The other report's test should check that E3's four rows read "PRD PKG" as DepartmentCode plus SectionCode. Checking every row, not just the first, pins down that the section is set on weekend and working days alike, whichever branch produces the row. Including the department in the second check guards against getting one field right while breaking the other. The existing E1 assertions stay as a check that fixed-shift employees are unaffected.